ShellLoader no longer compiles against the reworked MarketAndLanguage helper, which now only tells US apart from everything else. Builds for the China market must still load the regional extra-content asset, and all other markets must keep getting the international one.

ShellLoader chooses m_additionalContentJson by comparing GetMarketLocation() with MarketLocation.CHINA. GetMarketLocation() now returns MarketLocation.US when AppConfig.Market is MarketInfo.US and INTERNATIONAL for every other market, so it cannot identify China at all. A China build would therefore probably get the international asset, assuming the CHINA value still compiles. The exact market is still available through GetMarketInfo() and GetMarketInfoString(). I'll compare GetMarketInfoString() with "CN". The offline-popup code uses that same check, so the China test reads the same in both places. Comparing GetMarketInfo() with MarketInfo.CN would also work, and that choice is only about consistency.

Edge cases: any non-CN market, US included, has to fall through to ASSET_ADDITIONAL_CONTENT_INTERNATIONAL. The file imports both UnityEngine and CYDAVIK.Assets.V2, which probably makes AssetBundleRequest ambiguous in the load callback, so I'll add an alias that points to the CYDAVIK type. A test should check that a "CN" config selects ASSET_ADDITIONAL_CONTENT, and that "US" or any other market selects the international asset.